The rule deciding whether outgoing invoices go only to the analytics, without account assignment, is duplicated: the Caldarel feladás model and the Invoice export generator each compute it separately from the company's KonyvelesFeladasMod. They should share a single definition so they cannot drift apart.

Right now KimenoSzamlakFeladasaModel computes FeladasCsakAnalitikaba once in its constructor. It is true when Ceg.KonyvelesFeladasMod is KontirNelkul or KimenoSzamlakKontirNelkulBejovoSzamlakKontirral. HufExportFilesGenerator carries the same expression as CsakAnalitikaba, and the export dialog builds a generator in its constructor mostly to ask it that question. Since the check depends only on the Ceg, I'm moving it onto the entity as KimenoSzamlakCsakAnalitikaba. I'm not keeping a copy on either consumer because that is exactly what let the duplication happen.

FeladasCsakAnalitikaba stays as a public property so its callers don't change. It just delegates to Ceg. That also means it now reflects the current mode instead of a snapshot taken when the model was built. This probably only matters if KonyvelesFeladasMod changes while the model is alive. The generator and dialog switch to ceg.KimenoSzamlakCsakAnalitikaba, and the dialog no longer needs its generator field. A test should check that the entity property is true for exactly those two modes and false for the others, and that the model's property follows it.